Table detection in the PDF reader only knows two ways to match a start or end sequence line, exact words in order (complete or partial), and two column placement rules. The parsers built on it also need to match a word as part of a cell text, accept any one of several words, require the line to begin with the words, or accept the words in any order. They also need to drop lines whose column value is missing, is not a number, or unexpectedly is a number. Without this, they cannot find their tables or filter rows reliably.

Today the sequence-line check walks the words of the sequence in order. For each word it scans the line items from the position after the previous hit and compares the trimmed, upper-cased word with the trimmed, upper-cased item text for equality. A word only counts if its index is past the last one found. So the only behaviour on offer is "these exact words, in this order", and the search mode can only adjust that within the existing code. The column side is similar. In the row builder, WithinColumn takes items fully inside the column bounds, and the other branch handles StartsInColumn. Nothing ever rejects a line because of what a column contains.

The search-mode enum is gaining Contains, ContainsAtLeastOneText, BeginsWith and AllWordsInAnyOrderOrLine, plus many alias names. The column enum is gaining Mandatory, NumericalOnly and NoNumber with their aliases. The matcher and the row builder have to give these real meaning. Otherwise the new names compile but behave like the old modes.

For the matcher I want one small helper that decides whether a sequence word matches an item text. For the two Contains modes it checks that the upper-cased item text contains the word as a substring. For every other mode it keeps today's trimmed, upper-cased equality. The ordered loop then calls this helper instead of comparing inline, so Contains gets the ordered walk for free. ContainsAtLeastOneText does not fit an ordered walk. I handle it up front: the result is true if any word matches any item, and the loop is skipped. I only do this when process is still true, so the earlier early-out keeps precedence. For AllWordsInAnyOrderOrLine I reset the scan start to 0 and the last index to -1 before each word, which turns the ordered walk into "every word somewhere in the line". For BeginsWith I add one extra condition to the acceptance test: word i must be found at item index i, so the words must fill the first item positions one-to-one. I prefer this to a separate loop per mode because it reuses the existing bookkeeping. One thing to keep in mind is that BeginsWith compares item positions, not characters. A first item that merely starts with the word's text does not match.

For columns, I change the bounds branch so that every requirement except StartsInColumn collects items within the bounds. The new requirements then share WithinColumn's placement rule. After a column's cell is handled, I join the texts of the collected items and check them against the requirement. If the check fails, I clear the row's cells and break. The existing "cells count > 0" guard then drops the line without any further changes. Mandatory needs a non-empty value. NumericalOnly and NoNumber test decimal.TryParse with NumberStyles.Any in de-DE culture, because the documents use German number formatting. An empty value passes both, so optional numeric columns don't reject lines; only Mandatory enforces presence. A null item list counts as empty.

Elsewhere, the enum aliases and the new three-argument TableColumnDescription constructor, which defaults to None, belong with this. The reader is also gaining UseAll and InRange for the search options below a word. I still need to check how InRange is handled there.

Tests should pin down each search mode on a small line. Contains should match "Summe" inside "Zwischensumme" but fail when the words are out of order. ContainsAtLeastOneText should succeed on one hit. BeginsWith should fail when the words are present but not at positions 0..n-1. Any-order should succeed when the words are reversed. For columns, tests should cover: Mandatory dropping a line with an empty cell, NumericalOnly accepting "1.234,56" and rejecting text, NoNumber doing the opposite, and both accepting an empty cell.